Two quest tests in QuestJobsTests retire from a battle, and each writes out the steps by hand: wait five seconds, open the pause popup, tap retire, confirm. The treasure-stage test skips the check that the retire confirmation popup appeared. So the copies have already drifted, and a change to the retire flow must be made twice. Both tests should retire the same way, and both should verify that the confirmation shows before confirming.

Right now the battle-retire test taps battleStartButton and then writes out the full sequence. It waits for rushLabel showing "1/2", sends "wait 5", taps pauseButton and then pausePopupEntity/retireButton. It asserts that POPUP_MESS_RETIRE_CHECK_TITLE appears and taps yesButton. The treasure-stage test asserts rushLabel itself after StartEasy, then sends the same wait and taps with no confirmation check, so its yesButton tap could land before the popup exists and still pass or flake.

I'll move the full sequence into one static helper, Retire(GameSession), next to the existing setup helpers. It starts with the rushLabel wait. The treasure test already asserts rushLabel "1/2" itself, so the helper's WaitFor adds a second check. It should return at once, because the label is already there. I'll keep that wait in the helper so the first test needs nothing extra. Putting it in a helper rather than just adding the missing assert to the second copy stops the two from drifting apart again. Each test keeps its own follow-up checks, retireSprite in one and nextButton with a 60 timeout in the other, since those differ by stage type.

No other call sites need to change in this file as far as I know, though other test files may hand-roll the same flow and are worth a look. The test behaviour to pin down: retiring always passes through the confirmation popup before yes is tapped. After that, battle_status 3 is still held for the normal stage, and the treasure stage still shows retireSprite with its next button.